The game UI's market button raises an event, but the main game state never reacts to it, so tapping it does nothing. The market screen should open from that button just as the shipping and info windows open from theirs. The main state also still imports an expansion namespace that it no longer uses.

This main state subscribes to the game UI and view-model events when it is entered, and it unsubscribes the same set when it leaves. Shipping, info window, follow, camera and ranking all get a handler in both places. The market event has no handler in either place, so nothing hears it. I'll add an OnMarket handler and subscribe it right beside OnShipping. I'll also unsubscribe it in the matching spot in the teardown. If I only subscribe, every later entry into the state adds another handler, and the market could end up opening more than once. What OnMarket opens still needs a look, probably the market panel, handled the same way OnShipping is.

The using for President.Expansion looks unused, so I'll drop it. I should still confirm the file compiles without it. A test should enter the state, fire OnMarket and check that exactly one market screen opens. It should then leave the state, fire the event again, and check that nothing happens.